When chapter 1 is cleared and Main shows the endless level's top icon beside level 106, nothing checks that the level can still be opened. An icon over the level button could swallow the tap unnoticed. The existing test should also prove that tapping level 106 opens its panel.

Main_with_chapter_1_cleared_shows_the_endless_levels_top_icon already clears chapter 1, opens Main, and confirms four things: Main is open, the GetPveBranchRank request goes out, an m_branch_icon(Clone) appears under Main's m_branch_iconHolder, and EngineLoop.exceptions stays empty. It stops there. The icon sits on top of the map near the level, so it could catch the press meant for the level. A player would then see the icon and be unable to enter level 106. The test would still pass, because it only checks that the icon exists.

I am only extending this test, not changing game code. So the point is to pin the expected behaviour: the icon must let presses through to the level. A separate test would repeat the whole setup, so I add the steps to this one. After the icon assertion I run "tap PveMap/Level1/106" and assert UIManager reports UIPanel.PveBranch opened. I keep the final check that EngineLoop.exceptions is empty after the tap, so an error raised while opening the panel also fails the test. I also update the header comment to say the level opens.